After closing the armoury (or the justice station) on the story map with a gamepad, the pad no longer drives the map's icon picker, so a pad-only player is stuck. Closing either shop should hand gamepad control back to the map, so the player can keep moving between locations.

Today ArmouryClosed and JusticeStationClosed only call SetLocationButtonsEnabled(true) through MapMasterControl's chapterSequence. That turns the location buttons back on, but nothing gives the pad back to UITransitionMapIconPickerGamepad. Focus probably stays with the shop UI, or with nothing, once the shop closes. I'll have both close callbacks call TakeGamepadFocus on the picker right after re-enabling the buttons. The close callback is the one place that runs whenever the shop closes, so it is better than patching the shop UI. It also keeps UIWeaponShop unaware of the map. I'll update the LaunchActivity comment to match.

The story map test should go through the flow with the pad only. A left stick push hands focus to the icons. Pushing down three times lands the cursor on the Yard icon, the lowest one. Submit activates UIWeaponShop, and Cancel deactivates it. A final push up must move the cursor away from the yard, which shows the pad drives the map again.